The note editor still uses old names for a note's change status and for the normal priority level. Most other forms have moved to one shared set of names. The note form should use that set too, so it builds and keeps working the same way: the "add note" title and disabled delete for new notes, and correct normal-priority handling.

Across the project, code that sets or checks a change status is being moved to one naming scheme. Add, Insert, NewAdded and NewEntity become New. Update, Updated, Modified and Edit become Edited. None becomes Synced. The note form still compares Note.ChangeStatus with EntityChangeSt.Add to decide whether to show the "افــزودن یــادداشــت" title and disable btnDelete. It also uses NotePirority.Normal in two places: in the switch that checks rbtnNormal, and in the save path that sets Note.Pirority when rbtnNormal is checked. The normal priority member is probably now called Mamoli, so every old reference must move to the current names or the form will not compile.

I only rename the members. I don't add aliases to the enums, because the rest of the codebase is already being pointed at the single canonical names. The logic stays the same: Important still maps to rbtnImportant, and the fallback branch is untouched. It is still worth searching for any leftover Add or Normal references in other note-related code. A test should check two things. A note with status New opens with the add title and a disabled delete button. And a note with normal priority shows rbtnNormal checked and saves back as Mamoli.